The documentation comments in the view-model code follow no single style. Most class summaries take three lines to say one sentence. Many members carry a summary that only restates the member's name ("Gets the events…", "Reads the trips again…"), or an inheritdoc on an obvious interface member. A few records, such as the tag option, already use a single-line summary. The comments should follow that form: each type keeps a one-line summary, and member comments that add little are dropped. This makes the files shorter to scan and keeps the documentation consistent across the codebase.

In this file eight public types carry a summary spread over three lines: open tag, one sentence, close tag. TripModel, TripCollectionViewModel, TripStatisticsViewModel, TripMeterViewModel, TripMeterModel, TripFilterViewModel, TripEventSelectionViewModel and TripTagSelectorViewModel all follow that pattern. TripTagOption already has its summary on one line, next to TripTagOptionGroup's comment, so the file mixes two layouts. That single-line form is the one I want everywhere.

Some members also carry their own summaries: TripModel.Events, TripCollectionViewModel.Refresh, TripEventSelectionViewModel.ToggleCommand, TripTagSelectorViewModel.SelectedTag and Select. Both CloseAsync implementations carry a bare inheritdoc. Most of these comments repeat what the name and signature already say. A bare inheritdoc on a one-line method that returns Task.CompletedTask tells a reader nothing. I plan to fold each type summary onto one line with the same sentence and drop the member-level comments. The same cleanup runs through the other files: the graphing view models, the CSV display item, the diagnostics view models, StandardPIDs and UserPidModule.

I could instead keep the member comments and only collapse the type summaries. That would leave the inconsistency the task is about. I could also rewrite every member comment to say more, but the type summary already explains what each view model is for. A few dropped comments do carry a detail the name lacks. Refresh keeps the selection. Setting SelectedTag offers the tags again. ToggleCommand parses its event type from the option string. Events is filtered by the filter's event types. In the other files, FromJson documents which exceptions it throws, and DecodeSupported explains its parameters. I accept losing these because the code they sit on is short and reads plainly. Still, I should take a second look at the exception notes on FromJson, since a caller cannot see those from the signature alone.

None of this touches executable code. The sentences in the type summaries stay word for word; only the line breaks go. I also keep every type that has a summary today with one.

The build configuration is one thing to check. If the project generates a documentation file and treats missing-comment warnings as errors, removing member summaries and inheritdoc tags on public members would break the build. I still need to look at the project settings and any analyzer rules to confirm that missing comments are at most warnings here. I also need to check whether any tooling or published API docs depend on those member comments.

Since behaviour does not change, no new unit test applies. What I want to confirm is that the solution builds without new errors or warnings, and that the existing tests still pass. If the project has a style analyzer or a doc-lint step, it should accept single-line summaries and not flag the now-undocumented members. Otherwise a rule should be added or adjusted so the style does not drift back.